Saving a bill or transaction can go wrong when an amount has a fractional part. Quantities, prices, the discount value and the bill totals reach the database as text made from the number, so the result depends on the server's regional settings. Under a culture whose decimal mark or digits are not what the database expects, the `::numeric` casts can fail or read a different value. The item grid, the discount step and the bill save on this page, and the matching row insert and update in the sibling page, should store the same numbers whatever culture the server runs under.

On this page, inserting and updating a grid row takes `qty` and `item_price` from `NewValues` and runs each through `double.Parse` and `Math.Abs`. It then turns the result back into a string with `ToString()` and hands it to `fn.excute_query_update_del`. The SQL casts those placeholders with `?::numeric` and multiplies them, for example in `get_tax_value(?,?::numeric*?::numeric)`. The discount update passes `val.ToString()`. The bill save puts `GetTotalSummaryValue_total().ToString()` into `p[1]` and the absolute value of `GetTotalSummaryValue2()`, again as a string, into `p[13]`.

The trouble is the way back to text. `double.ToString()` follows the current thread culture. On a server set to an Arabic or European locale it can write a comma as the decimal mark or use other digits. Postgres then gets something its numeric parser rejects or reads differently. Parsing the input with the same culture is harmless, since it only brings the value in. The string sent out is what does the damage.

The simplest fix is to stop stringifying and pass the numbers as objects, so the driver binds them as numeric values. I could force `ToString(CultureInfo.InvariantCulture)` instead, but that keeps text-typed parameters and the casts for no gain. The helper already takes plain objects, and things like `curr.Value` and `user_id` already go through untouched. So `qty` and `price` stay doubles, `val` goes as is, and `p[1]` and `p[13]` hold the values rather than strings. I still need to check how `excute_query_update_del` binds an object parameter, to confirm that a double becomes a float8 or numeric parameter and not text. I also need to check that the value `GetTotalSummaryValue_total()` returns is one the driver can bind. `p[15]` keeps its `ToString()` for now. I'm not sure that slot is safe, and it needs a look before the bill save can be called culture-proof.

The sibling page's `insert_row` and `update_row` have the same problem: they pass `p1[3].ToString()` to `db.excute_query_update_del`. That call should get the raw value too, so both entry paths behave the same. Binding a double and casting it to numeric can differ in the last digits from the decimal string, but for the quantities and prices here it should round to the same stored value. A zero or negative input still goes through `Math.Abs` as before.

A test should set the thread culture to one that uses a comma decimal mark. It should then add and edit a row with a fractional quantity and price, apply a fractional discount and save the bill. Finally it should assert that `items_temp`, and then the saved bill and its lines, hold exactly the entered amounts and totals. The helper tests that create and drop a user with a role might make such a test easier to write, but they are not needed for the fix.